When a user ticks the internal or external fire-protection network checkbox, the terminal combo is always reset to its first item. This happens even when the network already has a valid terminal stored. As a result, toggling the checkbox silently overwrites a terminal the user chose earlier. The stored terminal should be kept whenever the combo can display it. The combo should fall back to the first item only when it cannot.

In chkReteProtezioneInterna_CheckedChanged and chkReteProtezioneEsterna_CheckedChanged, I copy the checkbox state into caratteristicheTecnicheClone and then call LoadDatiAntincendio, which re-enables or clears the panel. Whenever EAttiva becomes true, the code unconditionally sets the terminal combo's SelectedIndex before reloading. For the internal combo that index is 0, meaning "naspo". For the external combo the comment says the first item has value 2 ("soprasuolo"), because that combo lists only values 2 and 3. The reset exists so that a freshly activated network does not start with an empty terminal. However, it also discards a TipoTerminale that is already valid, for example when the user unticks and re-ticks the box.

I keep the fallback but make it conditional. The reset now happens only when the combo's item collection has no item for (int)TipoTerminale, which I check with Properties.Items.GetItem. This matters most for the external network, because a default of 0 or 1 is not in its list. I still need to confirm that GetItem looks items up by value and not by index. If it is by index, the check is wrong for the external combo. I also need to confirm that LoadDatiAntincendio reselects the stored terminal from the clone. A test should tick a network with a listed terminal and expect it to be kept, and tick one whose terminal is unlisted and expect the first item.